Choosing the "no group" entry in the table list's group filter shows no tables, even when some tables have no group. Picking that entry should list exactly the tables whose group is missing or empty, so users can find them.

Right now, when _cboFilter.SelectedIndex is greater than 0, the list is filtered to items whose GroupName equals the selected item's text. Index 0 is either "all" or the only entry, so it is never filtered. The "no group" entry's text is the key "TableList.FilterItemNoGroup", and an ungrouped table has a null or empty GroupName. That key never equals such a value, so selecting "no group" always gives an empty list. The existing comment already says this check is needed, but the code does not do it.

I'll compare groupName against that key. When it matches, I keep items where string.IsNullOrEmpty(GroupName) is true, which treats null and empty the same. Any other group keeps the exact-equality filter. I'm matching on the key string instead of the index because the "no group" entry's position in the combo probably varies. Still, I should check how the combo is filled, to confirm the entry's text really is that untranslated key. The search-text filtering afterwards is unchanged. A test should cover three things: "no group" returns only ungrouped tables, both null and empty included; a named group still filters exactly; and index 0 returns everything.